The base class that stores a building UI element's data is renaming its stored-data member. The currency panel still reads the old name, so it stops compiling. It should keep working exactly as before: skip unchanged data, and fill its labels from a string currency name.

Today the panel's setter compares the incoming value with `this.data` using `object.Equals` and returns early if nothing changed. It then passes the data on to the base class, which is probably what stores it. Afterwards it checks whether `this.data` is a string and, if so, uses it as the currency name to set `m_titleLabel` through `RxInventoryUtils.GetItemDisplayNameId`. The stored member is probably being renamed in the base class, so every read here has to move to the new name. I keep reading the field directly rather than going through some accessor. That keeps the comparison and the type check working on the same stored value with no new side effects.

The edge cases should behave as before. `object.Equals` still handles null on either side. Non-string data still reaches the base class but leaves the labels alone. I still need to check other subclasses and callers that read the old member name. A test should check three things: setting the same currency name twice does only one label refresh, a string name sets the title label's locale id, and non-string data leaves the earlier label values in place.